Packing a folder with CompressFilesGZip and unpacking it with DecompressFilesGZip does not give back the original files. Each file matching the extension should come back byte for byte under its own name, and other files should stay out, so the GZip bundle is usable.

Right now CompressGZip streams each file into its own fileName + ".gz" on disk and never writes anything into the bundle's output stream. The bundle therefore gets no entries. I will compress into a MemoryStream instead. Then I write the compress info (name and packed length) with WriteCompressInfo and append the packed bytes to output, so every entry sits in the bundle with a header the reader can follow. On the reading side, the decompressed data is copied with CopyStreamPartly using the entry's length, which is probably the compressed size. That would cut the restored file short, so I will copy the whole GZipStream with CopyStream.

CopyStreamPartly also has a flaw of its own. It reads one byte ahead, so after copying totalSize bytes it has already taken one more from the source. In a shared stream that eats the first byte of the next entry. I will move the read into the loop condition so it only reads while i < totalSize.

The test should pack two .db files of different sizes plus a .txt file. It should assert that both .db files come back byte-identical and that skip.txt is never unpacked.